When the add-in is reset, DeleteKey should split a full registry key name into parent and child at the last backslash, on every platform the code and tests run on. Today the WOW6432Node Addins key may not be checked and reported as expected. Each checked location should be logged reliably.

DeleteKey gets a full key name such as "Software\...\Addins\X.Connect". It splits it with Path.GetDirectoryName and Path.GetFileName, then opens the parent writable through hkeyWanted.OpenSubKey and deletes the child through it. Those are file-path helpers. They use the platform's directory separator and path rules, not registry rules. Where backslash is not a separator, the parent probably comes back empty and the "child" is the whole string, so the lookup goes wrong. The intent is only "split at the last backslash", as the comment says, so I'll split with LastIndexOf("\"c) and Substring. That avoids any path normalisation and any validation of path characters.

One edge case is a key name with no backslash. LastIndexOf returns -1, and Substring(0, -1) throws. I still need to confirm that every caller passes a full path. In FrmMainTests I'll assert that the enable flow logs "DeleteKey: Checking HKEY_CURRENT_USER\Software\WOW6432Node\Microsoft\Office\Outlook\Addins\ElnetoSoftware.Connect: Not found". That pins down that the second location is split and looked up correctly, alongside the existing "Found" check.